The chapter 7 games, starting with the ladybird word game, are hard to read because key variables have vague or placeholder names. In the ladybird game, the object that shows the found answer is called `tempGroup`, the index of the ladybird holding the correct group is just `r`, and the randomizer that picks wrong groups is `Randomizer1`. Someone reading the round setup or the click handling cannot tell what these are without tracing them. I want these renamed so each one says what it holds, with no change to how any game plays.

Right now the round setup takes the second `ObjectSequence` under `currentWordSequence` (index 1, because index 0 is the sequence itself), stores it in `tempGroup`, and hides it. It then picks a random ladybird index into `r` using the int overload of `Random.Range`. It builds `Randomizer1` over `words.children` and blocks the correct group's index, taken from `wordRandom.randomRule.getLastBlock()`, so that group never lands on a wrong ladybird. The loop gives ladybird `r` the correct index and every other ladybird an index from `Randomizer1`. There is also the extra rule that blocks 5 when the word's index is 4, and 4 when it is 5. On a correct click, a copy flies to `tempGroup`'s position. The slot then takes the clicked group's index, stars spawn there, and the slot is shown.

Nothing is broken. The problem is that `tempGroup` sounds throwaway when it is really the slot that shows the answer. `r` is really the correct ladybird's index, and `Randomizer1` is really the decoy source. The comments already explain these roles ("the decoy randomizer", "only ladybird r"), which is a good sign the names should carry that meaning instead. I will rename them to `answerSlot`, `correctLadyBird` and `decoyRandom`. I will also reword the decoy comment so it no longer refers to a one-letter variable. The sibling chapter 7 games have the same habit (`hhmm`, `hmm`, `ran`, `r`, `_answers`/`__answer`), so I will fix those in the same pass. In Game6 the local `currentExercise` has the same name as the field `this.currentExercise`, and renaming it to `exerciseIndex` removes that confusion too.

I am limiting this to renames rather than also reworking things the code invites me to touch. For example, I am not replacing the `GetComponentsInChildren<ObjectSequence>(true)[1]` lookup with a serialized reference, and I am not folding the 4/5 special case into data. Either of those would change how the scene is wired or how randomness behaves. That belongs in a separate change that can be tested on its own. A pure rename should be reviewable at a glance.

Edge cases to check: `tempGroup` is declared without an access modifier, so it is private. It is also assigned in code, so renaming it probably does not disturb any serialized scene data. I still need to confirm there is no `[SerializeField]` on it and no reflection or string lookup by name anywhere in the project. The `OnComplete` lambda captures the field, and all three uses inside it must be renamed together. `correctLadyBird` must replace `r` both in the `Random.Range` call and in the `i ==` comparison. `decoyRandom` must replace `Randomizer1` in the initial block, both branches of the 4/5 rule, and the `getRandom()` call.

In the other files, the local name `wordRandom` in Game4 is fine because it is scoped to a method in that game's class. In Game1, however, `wordRandom` is already a field, which is why the decoy randomizer gets a different name. I also have to make sure the Game6 cast to `ExerciseType` now reads from `exerciseIndex` and not from the field.

A test only needs to show that behaviour is identical. With a fixed seed, a round in the ladybird game should put the word's group on exactly one ladybird. No other ladybird should show that index, and none should show the paired 4/5 index when that rule applies. After a correct click, the answer slot should become active with the clicked group's index. It should build cleanly with no stale references to the old names.